The pipe fitting type component (diameter and bend angle variant) no longer matches the IFC library's current API. It still builds against the old environment handle and assigns the material through the initializer. It should compile and behave as before, creating the type in the shared database with its material linked.

Right now the component constructs IfcPipeFittingType from belvaFenPriority.Instance.dpn, together with the type name, diameter and bend angle. It sets Guid, Description, Tag and MaterialSelect in the object initializer and then hands the product to setData. The library has moved on. Other components already pass belvaFenPriority.Instance.Database, and material linking is now done through SetMaterial on the constructed type rather than by assigning MaterialSelect. So I switch to Database and call product.SetMaterial(material) right after the initializer and before setData. That keeps the comment true that registration happens only once every property is set.

The sibling pipe fitting components, plate, light fixture, flow instrument, railing and footing types get the same treatment. I keep each initializer's other properties unchanged. One thing still needs a look: how SetMaterial handles a null material when the material input is left empty. A test should check that the created type ends up associated with the given material and keeps its Guid, Description and Tag.